The test command "click" in our play-mode harness only works on a Button or a Toggle. It cannot click a level-selection row, a shop tile, or any other object that listens for pointer clicks, so tests fall back to "call … OnClick" or "call … Select". That skips the real click path and can hide wiring bugs. Clicks should behave the way Unity's event system delivers them: a press, then every click handler on the object. Also, "touch" should put the mouse over the object first, since some orders read the mouse position.

Today Click looks for a Button, or else a Toggle, and throws "no Button at" when it finds neither. It then invokes onClick or flips isOn directly. Other handlers on the object never run, and neither does the pointer-down step. That step is where a press selects a selectable through OnSelect, and a shop tile depends on it. So tests for list rows and shop tiles call methods by name, and the wiring between components goes untested.

My plan is to copy what the EventSystem does for a real click. I build a PointerEventData for EventSystem.current with clickCount 1, send it down ExecuteEvents.pointerDownHandler, then send it down pointerClickHandler. If no handler takes the click, I throw "nothing clickable at". Button and Toggle already handle pointer clicks, so the old cases keep working. Any other IPointerClickHandler now works too. I keep the check for an inactive object and reword its message. The interactable check now covers any Selectable, not just Button and Toggle. A row whose Toggle drives OnClick needs that link wired in the scene builder, so the builder has to add a persistent listener there. Notifications need the same treatment for their buttons.

For Touch, a walk order probably reads Input.mousePosition. Before ProcessTouch, I move the mouse to the object's screen point using Camera.main, when one exists, and run one frame so the input is seen. Tests should swap "call OnClick" and "call Select" for "click" and still pass, including the double-click-within-half-a-second case. An exception thrown from a button's onClick should still be reported as a fault, so the Fail helper can click a throwing button.